The ore extractor drill compares cube types against bare numbers: 592 for itself, 593 for the motor, 600 for the machine placement block. Nobody can tell what these mean without a lookup, and a typo or an ID change would slip through silently. The same thing happens in the motor, T4 conduit, turret, battery and player builder code. I want every cube-type check to use the game's named cube type identifiers, with the same values, so nothing changes in game.

Right now MBOreExtractorDrill sets CUBE_TYPE to 592. Its entry-point check and its multiblock scan reject anything that isn't cube 600 before they look at the cube value. The motor lookup returns early unless the cube is 593. All three numbers are unexplained. Only the comments beside the placement-block checks and the motor check say what 600 and 593 are. The fix is to switch each one to the matching named member: MB_Ore_Extractor_Drill, MachinePlacementBlock and MB_Ore_Extractor_Motor.

CUBE_TYPE stays a `const ushort`, so the named members have to be compile-time ushort constants, not enum values that would need a cast. I'll confirm that before building. Inside the drill I could point at MBOreExtractorMotor.CUBE_TYPE instead. The motor, turret, battery, conduit and PlayerBuilder are all moving to the same shared table, though, so one source keeps the code uniform. It also avoids coupling the drill to the motor class just to get a number.

The key risk is a member whose value doesn't match the literal it replaces. If that happened, drills would stop finding placement blocks or motors with no error at all. I need to check that MB_Ore_Extractor_Drill is 592, MB_Ore_Extractor_Motor is 593 and MachinePlacementBlock is 600.

Behaviour should not change. The cube-value checks that follow each type check stay as they are. A useful test would be a small assertion that each named constant equals its old number, plus building a trencher to see that the drill still finds its entry point and attaches to a motor.

In PlayerBuilder, the new names show that several inline comments (wind generator, sign, paintable block) don't match the cube they sit beside. Those comments need a separate look.